In the IPO/investment order screen, typing an investor ID into the investor box without picking it from the dropdown crashes the request path with a null reference, because nothing is selected even though text is present. Users who know their client code expect to be able to type it and proceed. Separately, the IPO query request sends the delivery and payment mode values swapped: the IPO/MF model field gets the payment mode and the settlement type gets the delivery mode, so queries are filtered wrongly. Both should behave correctly.

Right now, after the cache download succeeds, the code checks only that `cmbInvestor.Text` is non-empty and then reads `cmbInvestor.SelectedItem.UserCode`. When the user types a code rather than choosing from the list, `SelectedItem` is null and this dereference throws. The same pattern repeats in each request-building branch further down: the `InvOrders` request built from `m_RequestObject`, the second branch doing the same, and the branch that creates a `new InvOrders()`. Each one reads `SelectedItem.UserCode` again.

I want one place to resolve the client code. At the top, `ClientID` already gets assigned. I'll make it use `SelectedItem.UserCode` when something is selected and fall back to the trimmed typed text otherwise. Then the later branches just reuse `ClientID` and stop dereferencing `SelectedItem` again. I'm keeping their existing non-empty text checks and error message boxes as they are. This is simpler than patching four separate null checks, and it keeps the branches from disagreeing. I'm assuming `ClientID` is a field or local that is still in scope at those points, and that nothing resets it between the assignment and the branches. It is assigned before them in the same flow, but I should confirm that for the `new InvOrders()` path. One edge case is a typed code that doesn't match any investor. That now gets sent as-is, and the server is left to reject it. The fallback only applies when `SelectedItem` is null, so a typed value that does match an item still uses the item's `UserCode` as long as the combo selects it.

The second bug is in the IPO query branch. The null guards are right, but the values they read are crossed over. `IpoMfModel` is guarded by `cmbDeliveryMode.SelectedItem` yet reads `cmbPaymentMode`. `SettlementType` is guarded by `cmbPaymentMode` yet reads `cmbDeliveryMode`. So each can also throw when its guarded combo has a selection and the other one doesn't. Making each field read from the same combo its guard checks fixes both the wrong mapping and that null risk. The defaults "N" and " " stay unchanged.

Tests should cover a few cases. Typing an investor code with no selection should produce a request whose `ClientID` equals the trimmed text, with no exception. Selecting an investor should still yield its `UserCode`. Setting only the delivery mode should fill `IpoMfModel` from it and leave `SettlementType` as " ". Setting only the payment mode should do the reverse, leaving `IpoMfModel` as "N".